Our orchestration query handlers still import the CloudCore domain library under its old SyroRix root namespace. Since the shared library now lives under ZettaVision, these handlers no longer resolve the base types, exceptions and orchestration status enum they depend on. We need every handler, this payment plan creator one included, to reference the new namespace without any change in behaviour.

This payment plan creator query handler imports four SyroRix.CloudCore.Domain namespaces: the root, Exceptions, Models and Orchestration.Queries. Its search for the latest run loops over result.Items and returns the first run whose Status is OrchestrationStatusEnum.Completed. That enum is written with its full namespace, so updating the using directives alone would leave that comparison pointing at SyroRix and it would still not compile.

The fix is a straight namespace swap. Each SyroRix.CloudCore.Domain import becomes the matching ZettaVision.CloudCore.Domain namespace, and the fully qualified enum reference is renamed the same way. The type names stay as they are, so the Completed check and the rest of the handler do not change. Other handlers need the same treatment, including the referral bonus, cache, customer metric and NetSuite import handlers. A project-wide search for "SyroRix" should come back empty. The project or package reference probably also needs updating. A build, plus the existing handler tests returning the completed run, is enough to confirm nothing changed.